When the server reports upgrade info but no upgrade is actually requested, the connection never finishes setting up: the backup endpoint isn't recorded, the session isn't marked started, terminal status isn't set and Connected never fires. Only an actual upgrade request should cut setup short.

Right now, in OnConnected, the outer block that handles upgrade info ends with an unconditional return base.OnConnected(). The nested block inside it, which probably handles the actual upgrade request, can call Disconnect(DisconnectReason.InvalidSession) and return false. Either way, any response carrying upgrade info skips everything after it. That includes recording BackupEndpointDetails for an InStoreMasterServer, setting _sessionStarted, setting terminal status and raising Connected. So the mere presence of upgrade info leaves the session half-initialised.

I'll move the early return, and its comment, inside the nested block so only the upgrade-requested path returns early. When upgrade info is present but no upgrade is requested, control falls through to the normal setup. I'm not adding a separate flag, because the existing branch already separates the two cases. A test should check three things. Upgrade info without a request raises Connected and records the backup endpoint. A requested upgrade still returns early without raising Connected. The invalid-session path still returns false.